The limited-time offers window never shows which offers the player has already bought. Opening it does not ask the server for the bought list, and buying an offer does not mark its row. Rows should show as bought on open and right after a purchase.

Today OnOpen in HKXianshitehuiWindow builds the rows from the offer types straight away, and nothing asks the server for the bought list (reply 104402). The handlers for 104402 and 104403 have no reader for their data, so the window has no idea which offers are owned. I'll make OnOpen send a request with the list code and then draw. I'll move the drawing into OnUpdateInfo, because the reply handlers will fill buyList and call UpdateWindow, and that should redraw the same rows. Drawing at once instead of waiting for the reply keeps the window usable if the reply is slow. A second drawing path for the reply would only duplicate code.

The list handler clears buyList before it reads the count, so a repeated reply does not pile up duplicates. The buy handler appends the one bought id. The existing tests now have to take the 104402 request off the server first. A new test should pin two things. After a list reply that contains id 2, only the second row shows m_BuyOver. After a buy reply, the first row hides m_BtnBuy and shows m_BuyOver.